The bank and pack base slot positions are wrong. Bank items are placed as if they started at server slot 0, but the first three slots hold gold, cash and quest. The pack base is 20, though its first cell is slot 26. Items land in the wrong cells and the bank and item windows disagree. Both bases should match the server's slot layout.

Today `_PLAYER_INVENTORY_POS_` hard-codes PIP_BANK1 as 0 and PIP_PACKUP as 20. Its own comment says PIP_PACKUP must equal RequestItemCommand.EQUIPTYPE.EQT_TOTAL, which is 26, so the pack base is off by six. The bank base ignores slots 0 to 2, which hold gold, cash and quest. The bank window shows slot N in cell N - 3, so bank items are mapped three cells too high.

I will not just change the numbers. I will derive both bases from the protocol's DB_ITEM_DATA.BASE_SLOTINDEX: the bank starts at QUEST + 1 and the pack at PACKAGE, which itself is EQT_TOTAL. That keeps the bases from drifting away from the server layout again, and it needs the Structure namespace imported. The comment should describe the real layout.

Any code that subtracts these bases now shifts by different amounts. Those callers still need a look, especially for slots 0 to 2, which must not become negative cell indexes.

A test should check three things. Slot 3 should map to bank cell 0. Slot 26 should map to pack cell 0. PIP_PACKUP should equal EQT_TOTAL.